Starting a new biofeedback examination on the simulators from an existing record does not work. The job is to run the simulator, record a short session, then start biofeedback again with that file. This fails in three ways. The smart simulator meant for biofeedback never appears on the wizard's devices page. The EEG simulator's device, read back from the file, shows its referent as "?". The file that opens is not treated as a biofeedback session. The wizard should continue from the record's first session on its simulator and end with the file open and bound as a biofeedback session. That path needs to work and needs a test.

Today `SimEnumerator.CreateDeviceDescription` gives an amplifier simulator one of two protocol modes. A smart version gets `ProtocolMode.Command` as a recorder; anything else gets `Standard`. The biofeedback device template admits an uploading device, so a smart simulator in bio mode is filtered off the devices page. A smart version that `SmartConst.IsSmartInBioMode` recognises should be described with `ProtocolMode.Upload`. Other smart versions stay `Command`, and the rest stay `Standard`.

The missing referent comes from how a record's device is rebuilt. When the file is read back, the `Resource_EEG(Vendor, Version, SerialNumber)` constructor only knows the Smart chip-contact rule. The simulator's leads, referent, sampling and test signal exist only inside `CreateDeviceDescription`, which clears and fills the resource by hand. I plan to move that filling into a public `SimEnumerator.Equip(resource, sim)`. I will also add `FindAmplifier(version, serial)`, which looks up the EEG simulator in use in `SimDescList`, or in the default simulators if there is no list. The constructor can then equip itself whenever the version and serial match a simulator, and fall back to the Smart rule otherwise. In `CreateDeviceDescription` I will build the resource through object initialisers rather than the constructor, so it is not equipped twice. The `StorageSupported = recorder` setting has to end up inside `Equip`, probably derived from the simulator's version there.

I considered an alternative: patching the referent at read time in the document-loading code. That would leave every other consumer of a rebuilt `Resource_EEG` wrong. The constructor is where "a record's device is read back", so that is the place to fix it. Matching on both version and serial also keeps a real Smart amplifier from being mistaken for a simulator, unless it happens to share a simulator's serial.

The third problem is in document opening. After the binaries are reconciled, the first session keeps whatever exam mode was saved in the file. When the options ask for a biofeedback examination going on from that file, `document.GetSession(0).Parameters.ExamMode` should take `documentOptions.ExamMode`. Otherwise the biofeedback manager has nothing to bind to. The change is limited to the case where `IsBiofeedback()` holds, so that ordinary opens keep the file's mode.

For the test, `StepTheBiofeedbackWizard` gains an optional `File`. When `File` is given, it sets the options' `RecentOpenFileName` and activates the default input parameters set, as the program's start would. The new theory runs for SIM00001 and SIM00005. It first goes through the wizard on the service protocol and, for the EEG simulator, copies the protocol and gives the copy F4 as its primary electrode, because that simulator refuses REF-REF. It then presses REC, waits for at least 250 recorded translated samples, and stops.

The test then reruns the wizard from that file. It pins down three things. The pages reached are exactly `WizardInputParametersPage` and `WizardBioProtocolPage`. The open document's file name is the recorded file. `BFBMan` has a non-null `BoundSession`. The module descriptions are initialised first from `Module_Type`, since the wizard path probably depends on them. Running both serial numbers covers both the upload-mode simulator and the referent read back for the plain EEG simulator.